The robbery window is covered by two tests that each sign in and open the same window. The first one builds its own enemy by hand: a made-up "foe" in war, with a base placed by code, and the sign-in steps it needs are called by hand. It checks that the window opens with the server's captain selected and showing its ship. The second opens the window for the server's Ranger and sends the robbery. Please fold the window checks into the Ranger flow so they run on the state the server really supplies, and drop the staged test.

Today `TheRobberyWindowShowsTheServersCaptainWithItsShip` runs inside `SignedInServer.Windows` and stages its own world. It calls `PresetsManager.OnLogin` and `SignedInServer.InitPremiumServices` by hand. It feeds `DiplomacyService` a JSON snapshot with one war against "foe" and attaches a `WarBaseInfo` at a fixed location. Then it opens `SendMissionWithCaptainsPopup` for "foe" and checks three things: the popup's name, that captain 1's `SelectingCaptainForMissionView` is selected, and that this row holds a `ShipViewNotBattle`. The next test opens the same popup for "Ranger" as a USER, immediately calls `OnSendPressed`, and then runs frames until the short info updates and the robbery's create goes out.

The problem is that the first test checks the window against a relation and a base that no server sent. The second test already reaches the window the real way, from the server's own data, but it asserts nothing about what the window shows before pressing send. So the checks worth having sit on the faked path, and the real path skips them. There are also two sign-ins for one window.

My plan is to move the three assertions into the Ranger test, between opening the popup and pressing send. It will keep the popup in a local and call `OnSendPressed` on that same object. I'll rename the test so it says it covers both the captain display and the confirmed send. I'll also carry over the comment saying the attack button opens the window and that the window works out travel times and the ship level from the server's configs. I'd rather not keep the staged test beside it: its hand-called sign-in steps and hand-built base are exactly what the Ranger flow gets for free. Keeping both would mean keeping that staged setup in sync with the login code for no extra coverage. I still need to check that the Ranger test's setup (not all of it is in front of me) yields captain 1 and the preset and premium state the ship view needs. If it doesn't, the `Single` lookup or the `NotEmpty` check will fail, and that tells me the real flow is missing something.

Order matters. The assertions must run before `OnSendPressed`, because sending probably closes the popup or changes the selection. After that the captain row may be gone or no longer selected. The `Single` on `CaptainId == 1` also fails loudly if the window shows no row for that captain, or more than one. That is what I want.

The merged test should pin down four things on the server's Ranger data. The window opens under the name "Diplomacy/SendMissionWithCaptains". Captain 1 is preselected. Its row shows a non-battle ship view. Pressing send on that same window still leads, once the attack on the own fraction is confirmed, to the robbery being created. No other file needs to change.